The test harness only accepts runs that exit with code zero. Now that a script line which throws is logged and the game continues, but the run reports failure, tests cannot drive such a scene and then check its output. Tests need to be able to state the exit code they expect.

Today Game.Start and Game.Play both go through capture. It swaps Console.Out and Console.In, runs the scene, and asserts that the returned code equals 0. Program.Play is changing so that it catches an exception from a line, prints an "EXCEPTION:" message, keeps reading input and returns 1 at the end. Any test that deliberately feeds a line that throws would then fail on that hard-coded assertion before it could look at the captured output. It is probably the editor tests, when the file browser gets an empty or bad path, that need this.

I will add an exitCode parameter with a default of 0 to Start and Play, pass it through to capture, and assert against it. Because the default is 0, existing callers keep their current behaviour without edits. I prefer this to loosening or dropping the assertion, because the expected failure should stay explicit in the test. A test should check that a throwing line yields code 1, that the exception text shows up in the output, and that later lines still run.